The private setters for currency, exchange flag and exchange rate on this invoice editor take a parameter named `e`, which reads like an event argument and says nothing about what is passed in. Anyone working on the currency logic has to stop and decode it. Please give these parameters clear names so the code reads plainly, with no change at all to how currency or rate values behave.

`SetCurrency` compares `CurrencyCode` to the incoming `e` with `Equals` or by comparing `ToString()`, stores it, and applies the default-currency rule that sets rate 1 with the flag on. `SetExchangeFlag` stores `e` into `ExchangeType` only when it differs. `SetExchangeRate` runs when the rate differs or is zero, turns a zero into 1 so `GetBookRate` and the amount divisions never divide by zero, then stores it in `ExchangeRateOfBook`. The logic is fine. The problem is only the name `e`, which suggests event args. The same cleanup is happening across the other partial-class files, where `e`, `m`, `lr` and `@as` are getting descriptive names.

I'm choosing `value` because these methods act as setters and that matches the C# property-setter convention. Turning them into real properties would be neater, but it would change every call site, so it belongs in separate work. The methods are private and are probably called with positional arguments, but I still need to check for named-argument calls to `e`. The check in `SetExchangeRate` that compares a decimal to `DBNull.Value` can never be true. That needs its own look and stays out of a pure rename. Tests should confirm the behavior is unchanged: a zero rate still becomes 1, the default currency still forces rate 1, and setting the same value is a no-op.